The shared UI library this form depends on has renamed several enum members. The old toolbar button names (Query, CheckAllRow, UncheckAllRow, Export, Search) and the upper-case SUM aggregate on CellExpCommon.eExpression no longer exist. The form also uses GlobalClass while importing namespaces that each provide a class of that name, so the reference is ambiguous. As a result the form does not build. It should compile against the current library and behave as before: query, check all, uncheck all, print, export, save and close still work, and the summed totals in both grids are unchanged.

Today the form builds its toolbar in GetButtons from ToolButton.Query, CheckAllRow, UncheckAllRow, Print, Export, Search, Visual, Save and Close. ToolStripItemClick switches on Query to run DataView, and on CheckAllRow and UncheckAllRow to call dgvLeft.SelectAllRow with true or false. The left grid sums nqty and NAMT. The right grid groups by VPRODUCTCODE and sums NQTY, NPRICE and NAMT. All of these sums use CellExpCommon.eExpression.SUM. Query, CheckAllRow, UncheckAllRow, Export, Search and SUM no longer exist in the library, so the form fails to compile. Separately, GlobalClass is used while both QUADEDOR.Global and, probably through the SOLRIFEN.UI.Global import, another GlobalClass are in scope. That makes the name ambiguous.

The fix is a rename, not a redesign. Query becomes Refresh, CheckAllRow and UncheckAllRow become CheckAll and UncheckAll, Export becomes ExportToExcel, and SUM becomes Sum. The same mapping is being applied in the other forms that change alongside this one, so it stays consistent across the project. For GlobalClass I'll add a using alias that points at QUADEDOR.Global.GlobalClass. I don't want to fully qualify every call site, because the same alias is being used in the neighbouring forms and it keeps the bodies untouched. Before relying on the alias, I still need to check that every GlobalClass call here really means the QUADEDOR one and not the SOLRIFEN one.

Search is the awkward case. I'm mapping it to Refresh, which puts Refresh in the array twice. Whether the toolbar tolerates a duplicate, or shows two buttons, needs a look. If the library has a real search counterpart, that would be the better target. The switch in ToolStripItemClick must rename its cases in step with the array, or the casts from itemIndex will stop matching. The default branch and the self-defined buttons stay as they are. Nothing else in the data loading or column formatting needs touching.

To test it, the form must build. Clicking Refresh must trigger DataView. Check all and uncheck all must toggle every row in dgvLeft. Export must still produce the spreadsheet. Footer totals in both grids must match what SUM gave before, including the lower-case nqty column. The grouped totals per product code in dgvRight must be unchanged.